In the scripted runner, a "tap" step moves on before the game has fully reacted to the tap. Buttons that act when the finger lifts can lag behind, so the next step sees stale state. A tap step should leave the game settled.

Today the "tap" case calls Input.Tap with the two parsed coordinates and then runs PlayerLoop.Frame exactly twice. That is probably just enough for the press and the release to register. It is probably not enough for anything that acts on release and shows its result a frame later. The new shop tests point the same way: the back button closes the shop only on release and is checked after several frames. So a script that taps and then pauses, resumes or taps again may be acting on a screen that has not yet changed.

One option is to make script authors add "wait 1" after taps. That spreads a timing detail into every script. I'd rather have "tap" run three frames itself, written as a small loop like the one in "wait". The cost is that every tap now takes one more frame. Any script that counts frames exactly around a tap needs a look. A check should tap a control that acts on release, such as the shop's back button, and then confirm the very next step sees it closed.